When a verification is registered, its end date is probably not reaching the database statement. The insert may fail or leave the end date missing. The end date the user enters should be stored alongside the start date and the other verification settings.

The controller builds a list of ColumnParameter values for the insert: kenshoMode, pdfCheck, startDate, endDate, createUserId, createFunctionId and createDate. The start and end dates are both formatted as "yyyy-MM-dd HH:mm:ss.fff" strings. The end-date parameter is named "endDate". The statement it feeds probably refers to it as "enddate", so the names do not match. Whether that mismatch matters depends on how the data layer resolves names and whether it treats case as significant. I still need to check the SQL text and the provider.

The smallest fix is to rename the parameter to "enddate". The other option is to change the placeholder in the SQL to camelCase, which would match the other names. I won't do that, because the statement may be shared or defined somewhere I'd rather not touch. The other camelCase names are left as they are, but I should confirm that each still matches its placeholder. A test should insert a verification and read back an end date equal to the formatted VerficationEndDate.